On Mono, after frmUEcStudio is closed with OK or Annulla, the window that opened it stays disabled and cannot be used. Closing the dialog with either button should hand control back to the calling window, as it already does on .NET.

Right now cmdAnnulla_Click sets mblnUpdate to False and only calls Me.Hide(). cmdOK_Click calls Me.Hide() when CheckItem() returns False. On .NET, hiding a modal form ends ShowDialog and the owner is enabled again. Mono, though, re-enables the caller's window only when the modal loop ends because DialogResult is set, so hiding alone leaves the owner locked. The fix is to set DialogResult (Cancel for Annulla, OK for OK) right after the Hide. I keep the Hide and put it first because Mono raises FormClosing when DialogResult is assigned. If the form is already hidden by then, any FormClosing handler sees it as closed, and the existing hide-based flow, where callers probably read mblnUpdate afterwards, still holds.

One detail in the OK handler: with a single-line If, the colon-joined statement stays inside the condition. So when CheckItem() returns True, the form neither hides nor gets a result. A test on Mono should show the caller usable after each button, that OK with failing validation keeps the dialog open, and that the result seen by callers is Cancel or OK. Other dialogs that close by hiding probably need the same treatment.